The per-group troop statistics are keyed by a bare int. These are the count and power per group that the troops stats code keeps for each troops kind, including the intelligence power by group. Elsewhere the model now identifies troop groups with a dedicated troops-group-id type. The dictionary should be keyed by that type so the group stats line up with it. That lets callers look stats up by a group id without casting back to int. It also keeps an arbitrary integer from being mistaken for a group.

Today the TroopsStatsByGroupDictionary alias maps int to TroopsStats. The method that accumulates stats takes an int groupId. It picks the by-group dictionary for the troops kind, creating it if needed, and throws ArgumentException for an unknown kind. It then either adds a new TroopsStats entry with the count and power or adds onto the existing one. NewPowerStatsByGroups seeds the dictionary with groups 0, 4, 2 and 6.

I'll repoint the alias to key on TroopsGroupId from the SceneObjectTypes.Info namespace. The incoming groupId stays an int for now, and I convert it once into a local group and use that for the lookup, add and update. I could change the method's parameter type instead, but that would ripple into every caller. Casting at this single entry point keeps the change contained. The seeding in NewPowerStatsByGroups casts the same four literals, so the set of pre-seeded groups stays exactly 0, 4, 2 and 6. Because the conversion is a plain cast, any int value, including ones outside the seeded set, still produces an entry as before.

Every consumer that indexes these dictionaries, probably UI or alliance code reading IntelligencePowerByGroup and the other per-kind fields on TroopsStats, needs a look. Those that index with ints will need the group type. Serialization of these dictionaries also deserves a check, since the key type changes. A test should pin down three things. Adding to a seeded group accumulates rather than duplicates. Adding an unseeded group creates a new entry. Count and power both sum correctly under the typed key.